The meter reading import stops with an unhandled error on some input. It fails on a blank line, on a line with fewer than 18 ';'-separated fields, on a line whose field 1 is too short to hold a dd/MM/yyyy date, and on a line whose mono or colour count is not a whole number. One bad line ends the whole import. Such lines should be left out and the remaining readings loaded as usual, because export files from the field do contain stray or truncated lines.

Today the loop splits each line on ';' and skips only header lines, which contain "Final;". Every other line is assumed to have at least 18 fields. Field 1 is assumed to be at least 10 characters so that Substring(3, 7) can pull out "MM/yyyy". Fields 11 and 8 go straight through int.Parse to give the mono and colour counts that are added to the contract item's previous meters. A blank or truncated line therefore throws IndexOutOfRange, and a short date field throws in Substring. A count such as "cinco" throws FormatException. Nothing catches these, so the import dies partway through.

I want these cases to behave like the header lines, with a plain `continue`. I am choosing skip over a try/catch around the body for two reasons. It keeps the check next to the field it protects. It also avoids swallowing unrelated failures further down, such as the database work. For the field count I add `arrValores.Length < 18` to the header test. For the date I check `Length < 10` before taking the substring. For the counts I switch to int.TryParse on both fields together, before either sum is computed. That way a line with one bad count contributes nothing rather than half a reading. The existing comments describe the throwing behaviour, so they must be reworded to say that these lines are skipped.

The import test should feed a header, a valid March line, and a February line that is filtered out by month. It should add a March line with a non-numeric colour count, a truncated "1;31/03" line, and an empty line. It should then check that only the valid line's counts are added to the contract meters and that the load still saves.